Playing a challenge map currently writes campaign progress. It can raise the unlocked-level record and the saved level, so a player who tries a challenge sees their campaign save changed. Challenge dungeons should leave the campaign's unlocked and saved levels exactly as they were.

In this save path, after the gold amount is read from PlayerPrefs, the code reads "LastLevelUnlocked" and raises it when the current level goes past it. It never lowers the value. Further down, "SaveLevel" is set to dungeonIndex whenever the index is greater than the stored value. Neither step checks bChallenge, so a challenge map such as scene 3 raises both values like a campaign level would. The fix is an early return when bChallenge is set, placed after the gold handling and before the unlock logic. I also add a !bChallenge condition to the SaveLevel write. That write sits outside the block holding the return, so the return may not reach it on every path.

A test should start scene 3 and assert three things: LastLevelUnlocked stays 0, SaveLevel stays -1 as the first run left it, and no "DTSQ_3.txt" file is written. Stopping that per-dungeon file probably needs a change elsewhere, which I still need to check. I am adding an AutoSave-off test at the same time.